The invoice editing dialog no longer builds against the current service contract. It still uses entity, email-template and tax-type names that the service enums no longer have. It also reads tax setting ids as nullable, and it imports the Bridge namespace in a way that clashes with the Bridge type inside it. On top of that, it asks for estimate email templates even though it edits invoices. The dialog needs to compile again and load the right data: customers and contacts, invoice email templates, and sales taxes plus those that apply to both sides. Sibling dialogs are being brought in line at the same time.

At load time the dialog starts several service requests: invoice print templates, then entities of type Contact_Business, Employee and Contact_Person, then email templates of type Estimate. Other parts of the class use the same old vocabulary. Two "add new" flows open Window_AddEntity with Contact_Person or Contact_Business as the UpdatedEntity type. The entity-result handler checks for Contact_Business before filling the Contact array. An inline add calls AddEntity with Contact_Business. The tax combo filter keeps TaxType.Sales and TaxType.Universal. The save path copies TaxSettings[...].Id.Value into Invoice_TAX_ID and Invoice_TAX2_ID.

The SystemDAS enums have been renamed. The sibling dialogs already use EntityType.Customer and EntityType.Contact, TaxType.Both, and EmailTemplateType.Invoice, so the old members are probably gone and this file fails to compile. The same siblings assign the tax setting Id directly, which suggests Id is now a plain value rather than a nullable. The Estimate email request looks like a plain mistake: an invoice dialog should offer invoice templates. So I switch it to Invoice rather than hunting for an Estimate equivalent.

For the mapping, Contact_Business becomes Customer and Contact_Person becomes Contact. In this dialog Contact_Business is what fills the Contact array that drives ddBillTo and ddShipTo, and what the inline add creates. Customer is the business-side entity the other invoice dialog now requests, so this mapping keeps bill-to and ship-to pointing at companies. The person-side add button keeps creating a contact. Universal becomes Both, in line with the other dialogs. I leave the tax combo's "% (code)" display text alone.

The using directive needs care. The sibling files now reach the bridge singleton as Bridge.Bridge.Instance, so the Bridge namespace probably contains a type also named Bridge. A blanket using Bridge inside Assets.Application.Dialogs makes the simple name Bridge ambiguous. I could fully qualify every use, but this file appears to need only the barcode type. So I alias Barcode to Bridge.Barcode, as another dialog already does, and leave the namespace out of scope. I still need to check that nothing else in this file refers to bridge members by their short name.

The edge cases sit around the type changes. If Id is now non-nullable, dropping .Value is a pure compile fix. If Id is still nullable and the invoice fields are nullable too, the assignment would store null instead of throwing. That is worth confirming against the SystemDAS definitions. The optional second tax is still written only when ddTAXPercent2 has a selection, and that stays the same. Every company-side "add new entity" path and the result handler must agree on Customer. If one place says Customer and another compares against Contact, a newly added company would never refresh the bill-to list.

The other dialogs in this group get the same renames, and further files probably need them too. A search for Contact_Business, Contact_Person, Universal, Combined and Id.Value across the solution should catch the rest. A test should pin down four things. The dialog requests Customer, Employee and Contact entities. A Customer result fills the Contact array and the bill-to and ship-to combos. Only Invoice email templates are requested. The tax combo lists exactly the Sales and Both entries, followed by the localized "new" item. Saving with one or two taxes selected should write the selected settings' ids into Invoice_TAX_ID and Invoice_TAX2_ID.